Once the Bankomat add-in assembly is referenced under an extern alias, the manual card entry and manual validation dialogs in this class no longer resolve, so the project stops building. Both paths must still open the same card-data form and behave as before.

Today `ManualCardData` and `ManualValidation` create the form by its simple name, `new ManualCardData()`. They call `SetValues` with two or three values and then `ShowDialog`. That works only while the add-in assembly is referenced under the default global alias. The new log form needs the add-in's `NotificationWindow` and reaches it through `extern alias BankomatAddIn`. With the reference under that alias, the simple name no longer binds here. The type also shares its name with the enclosing `ManualCardData` method, so an explicit qualifier makes clear which one is meant.

I could spell out `BankomatAddIn::Briradex.DynamicRetail.Bankomat.AddIn.ManualCardData` at each use. Instead I'll declare the alias at the very top of the file, which is where C# requires it, and add a using alias `AddIn` for that namespace. That keeps both constructions short and leaves the dialog logic untouched.

Any other add-in types used elsewhere in this file still need a look. A check should confirm the project compiles and that both methods still open the form. It should also confirm they pass the prefilled number, expiry and validation values and return the dialog results through the ref parameters as before.